When a member checkout (point deduction) fails after the new balance has already been written to the member's M1 card, the card keeps the reduced amount and points while the database does not. The card and the database then disagree. If the database save does not complete, the card should go back to the values it held before the write.

Right now the handler writes the updated member data to the M1 card (m1) early. If that write fails it shows an error and returns. After the write it goes on to compute order IDs, run several SQL commands and then run the UPDATE of TBMenberInfo that sets Point and States='U'. Any exception in that later work lands in the catch, which only shows a MessageBox. The card already holds the new values, so the card is out of step with the database. I can't wrap everything in a transaction that also covers the card, so the practical fix is to undo the card write when the save doesn't finish.

My plan is this. Right after the successful card write, I keep a reference to the card and build a restore string from txtID.Text, MenberAmount and MenberPoint. I need to check that those still hold the pre-deduction values at that point. I set a saved flag right after the TBMenberInfo UPDATE, and a finally block rewrites the old string when the card was written but saved is still false. Putting this in finally also covers early returns. Errors in the chain upload after saving must not roll the card back. A test should force a SQL failure after the card write and assert the card holds the original balance, and a test that a later upload failure leaves the new balance on the card.